The game's test suites each repeat their own way of reaching the title screen: start the game, mark the intro as already shown, then wait until the title is current and the screen manager is no longer blocked. Some tests also cover ground that other tests already walk. The shop suite should reach the title the same way the other suites do, and drop tests that add run time without adding coverage, so the suite stays short, consistent and easy to change.

The shop test that opens the shop from the title menu calls StartGame, sets HasShownIntro on the tutorials screen, and waits for GUIScreen_Title with the manager unblocked. That is the same sequence GameFixture.StartAtTitle already runs for CatalogueTests, so I'll call StartAtTitle here too. StartGame probably also assigns s_shop, since other tests in this class read it. StartAtTitle won't do that, so I'll set s_shop from GUIScreen.Get<GUIScreen_HubShop>() right after reaching the title; otherwise the later pedestal and purchase checks would read a stale or null field. StartGame stays for the tests that still use it.

I also want to drop the two money-purchase tests: the unpaid one and the one paid through Yodo1U3dPayment.SetTestPurchaseResult. The unpaid path is probably covered by the gift suite's MoneyGiftGoesToStoreAndUnpaidGrantsNothing. The paid grant on a coin pack most likely goes through the same store path as the other paid products, but I should confirm that before deleting. Each of these waits 120 or 300 frames, which is a large share of this class's run time. The same cleanup applies in the start, catalogue and gift suites: local start helpers give way to the fixture's StartAtTitle or Start, RunUntilDead moves into the fixture, and the gift pack's price check folds into the existing gift-bag test. Every remaining shop test should still start from a clean state and find s_shop set before it first uses it.